When a complaint order arrives through AddNewComplaintOrder with a field declared as DataType=6, such as an attachment-style complaint_desc, the expected behaviour is untested: the order should still be stored, with that field empty. A regression test should pin this down.

The existing test already calls AddNewComplaintOrder with the shared Columns definition and checks, through GetOrigOrderInfo, how urgent_flag, service_option and complaint_category are mapped. No case covers a column whose DataType is 6. I want to confirm that such a field does not stop the order from being written, and that its value is stored as an empty string rather than the raw content ("附件").

The simplest way is to reuse Columns and replace "complaint_desc;DataType=1" with "complaint_desc;DataType=6". Writing a separate column list would drift from the shared one over time. I send a new order with its own src_main_sn, C4, so the query returns exactly one row. I then assert that complaint_desc equals a single empty string. That one check covers both halves: one row means the order was stored, and the empty value means the field was blanked. If the handler currently fails on type 6 or stores the value anyway, this test should expose it, and I'd need to fix the handler.